The text game needs a test for languages whose service data has no texts for the text game's window. Today every test language gets the same full service texts, so nothing checks what happens when those window texts are missing. In that case the window should fall back to placeholder text, and a round must still play through. Finding the last text should end the game and bring up the evaluation as usual, not stall or throw. This matters because translations may arrive incomplete, and an unfinishable game is much worse than a missing caption.

In the test fixture, the Language helper always builds the language's service from the shared TextGameTexts constant. Only the id, the data XML and the dbinit can vary per language. Start calls Language for Hungarian, English and Arabic and lets the caller override only Hungarian's dbinit, then sets Hungarian, which loads the texts. So every test runs Hungarian with the complete service texts, and I can't express "this language lacks the text game window's texts" without a new knob.

The smallest fit is to give Language an optional service parameter that defaults to TextGameTexts. Then I give Start a matching optional hungarianService that is passed through only for Hungarian. Default parameters keep every existing caller, including those passing hungarianDbinit positionally, unchanged. I considered swapping internalFiles.languages after Start. That doesn't work, because Start sets the languages and then sets Hungarian, so the texts are loaded before a test could touch them. A separate Start variant would just duplicate the language setup and the ParseService JSON.

For the new test I pass an empty JSON object, "{}", as Hungarian's service via a named argument, leaving dbinit at its default. The window should then probably fall back to "...", as a comment in the test will note. The flow mirrors the existing evaluation test. I create a single Text2D "Lung", start, initialize the window manager, switch to TextMode.Game and advance two frames. Then I click the first available item in textGameWindow and click the Lung text region. With only one text in the scene, that single correct find should finish the game.

The assertions pin down the outcome that matters. textGame.isPlaying must be false, so the game really ended and moved to its evaluation. Lung's hidden state must be Visible, so the found text is shown as in the normal path. I deliberately don't assert evaluationIndex or any window caption. The point is that the game completes despite the missing texts, not which placeholder or mark appears. No production code should need to change for this, but if the test fails, the missing-text lookup in the window is where I'd look first.